The Rodzaj enum values PIT and ST are being replaced by Melsarel and Malzonek. SaveFile still looks up the two taxpayers by the old values, so it must be updated to use the new names. The taxpayer the method calls melsarel2 should be the Melsarel record, and melsarel1 the Malzonek record.

SaveFile currently fetches two taxpayers through model.GetTaxPayer, passing Rodzaj.PIT for melsarel2 and Rodzaj.ST for melsarel1, and then goes on to the SentMF handling. Since the Rodzaj values are being renamed, those references have to move to the new names. From how the income lookup elsewhere is being changed, PIT probably corresponds to Melsarel and ST to Malzonek. I keep the same pairing here, so melsarel2 gets Rodzaj.Melsarel and melsarel1 gets Rodzaj.Malzonek. Which record each local variable holds stays the same.

The variable names look crossed, with melsarel2 holding the Melsarel record. That could tempt me to swap them, but swapping would change what the rest of the method does with each taxpayer. I leave the names alone. I still need to check every other GetTaxPayer and GetLastIncome call for leftover PIT or ST references. A test should confirm that SaveFile still picks up the same taxpayer records as before.